Entering a malformed registration code can crash the registration parser instead of being rejected. Input with separators or stray characters, or anything that is not hex, should be ignored like other bad codes, so the player gets the normal "not valid" answer and the stored values stay as they were.

Right now ParseData checks that code has length 10 before it runs StripString on it. So the length being tested is the raw input, not the cleaned one. A code that only reaches ten characters after stripping is rejected. A code that is ten characters raw but shorter once stripped goes on to the indexing, which can run past the end of the string. Separately, Convert.ToInt32 with base 16 throws on any character that is not a hex digit, and the existing comment admits this. So a typo becomes an exception rather than a quiet rejection, and codea and codeb do not keep their previous values as the function promises.

I will move the guard below both StripString calls and widen it to require exactly ten hex digits, in either case, checked with a regex. Once that holds, the later conversions cannot throw, and the note about throwing can go. I prefer this to wrapping the conversions in try/catch: it states the valid input once, up front, and a partial parse can never assign codea before a later conversion fails. The remaining logic stays as it is. Tests should enter a bad code through the Enter Code window and check that the "not valid" label appears, the game does not count as registered, and the menu still works after pressing OK. Non-hex and wrong-length inputs are worth covering too.